Three numbers in our game formulas come out wrong. An elevator's throughput for any mine other than the one on screen uses the current mine's shaft count, not its own. Choosing several bonus cards inflates income far too much: cards of 1.1 and 1.2 with a 0.2 science bonus give 2.5, when we expect 1.5. On devices whose locale writes decimals with a comma, the saved upgrade-cost and worker-ability pools lose their decimals when they are saved and loaded. Each formula should use the right mine, stack card bonuses properly, and keep decimals intact whatever the device locale.

The elevator case in the worker-ability formula already receives a mineID. It uses that ID to fetch the elevator worker and its admin for move speed. The travel part, though, is 0.5 + 0.5 × layers divided by speed, and it reads the layer count from GameTools.GetNowMine. So an elevator in another mine is timed against the shafts of the mine the player is looking at. I'll take the layer count from GameTools.GetMineByID(mineID) so the whole cycle describes one mine. The fixed 8 and the 0.5 coefficients stay as they are. The comment claiming the count "always comes from the current mine" goes, because it was documenting the bug.

For the cards, childValue starts at 0, and each qualifying card (round 0, or round equal to the current mainland) adds its whole AdditionalAdditionalValue. If nothing was added, the value is forced to 1, and then the science income for the mine is added. A single 1.1 card gives 1.1 + 0.2 = 1.3, which happens to be right. Two cards give 1.1 + 1.2 + 0.2 = 2.5, because each card brings its own base of 1. What we want is additive stacking of the part above 1. So I'll start childValue at 1 and add value − 1 per card, which gives 1 + 0.1 + 0.2 + 0.2 = 1.5. The special case for zero then disappears on its own. One card still gives 1.3, and with no cards the result is still 1 + income. I'm keeping the rule that cards are read only when DicNowSelectCard holds at least three entries, and the same round check. The DicMineIncome indexer still needs an entry for mineID.

The pool serialisation writes each level's value with the default double-to-string, which uses the current culture. It reads the value back with a plain double.Parse. Under a comma-decimal locale that is worse than a mismatch, because the format itself separates level and value with a comma. A value like 12,5 would split into extra pieces, and array5[1] would probably be just the integer part. I'll write with ToString(CultureInfo.InvariantCulture) and parse with CultureInfo.InvariantCulture in both SavePool branches and both load loops, the level-up spend one and the worker ability one. The summary comment will describe the invariant format. I considered reading the value with the current culture or switching to a different separator, but either would leave saves tied to the device. Invariant culture on both sides is the smallest change that makes the round trip stable. Existing saves from comma locales are probably already damaged by the split, so I don't expect to rescue them. Saves from point locales keep loading exactly as before. Malformed data still throws, uncaught, and I'm not changing that here.

The same culture problem sits elsewhere. Administrators' SellPrice is saved and parsed the same way, and ScienceCoinAttribute parses DicMineIncome, the obstacle and video values and the admin dictionaries with culture-dependent float.Parse. Those need the invariant culture too, and so does whatever writes them, which still needs a look. Table loading for box probabilities and shop gold prices should also be checked, since the tables write decimals with a point.

Tests should pin down several things. Under de-DE, a miner's cumulative amount, an elevator's load and an admin's sell price must all round-trip through their save strings. ScienceCoinAttribute income must survive a save and load, and a table value like the 0.5 box odds must parse correctly. For the elevator, a test can raise mine 2's layer count above the current mine's. It should then check that GetAllWorkerAbility for that mine equals the level-1 ability divided by 8 + 0.5 + 0.5 × that mine's layers, and restore the count afterwards.

A test for card stacking with two cards, checking that it gives 1.5 and not 2.5, would also be worth having if the card selection can be set up in a test.